Classless static route parsing in DhcpRegistryWatcher drops a route when its entry is exactly five bytes, for example a default route (width 0) placed last in the option data. Every complete entry should be parsed, so that default routes delivered over DHCP are not lost.

The loop reads entries from the byte array while the remaining length is greater than 5. The comment assumes every entry has at least one destination byte. However, the destination carries only the significant octets, so a width of 0 needs no destination bytes at all. A default route entry is therefore 1 width byte plus 4 gateway bytes, exactly 5 bytes. When it is the final entry, the loop stops before reading it and the route is silently dropped.

My fix is to make the condition `>= 5` and correct the comment. This is better than special-casing width 0 after the loop, because the loop body already handles any width through the significant-octet calculation. A remaining tail of 1 to 4 bytes still cannot hold an entry and is still skipped. Entries of width 1 or more are longer than 5 bytes, so they probably still need a bounds check inside the body, and that needs a look. A test should parse a record that is only a width-0 entry, and one where a default route follows another route, and expect both to come out.